The data access layer and the SQLite loader stop compiling as soon as the name `Exception`, written bare inside the Ralvolio namespaces, no longer means the standard .NET base exception type. That blocks the new data access tests from building at all. Every catch-all handler in these classes should keep catching any runtime failure, exactly as it does today, no matter what else the project names `Exception`. Behaviour must not change: each wrapper should still raise its own exception type, and still keep or drop the inner exception as it does now.

In this class every database helper wraps its command call in a try block. That covers returning `ExecuteScalar()` as a string, converting it with `Convert.ToInt32` or `Convert.ToDouble`, testing it against zero as a boolean, and the many `ExecuteNonQuery()` calls. Each ends in `catch (Exception ex)`, which rethrows as `RepositoryException(ex.Message, ex)`. The neighbouring classes follow the same pattern. The connection wrapper turns failures in Open, BeginTransaction, commit, rollback, reconnect, ServerVersion and Close into `SqlConnectionException`. The Reader, the retrying executor, the web settings lookup and the SysParam serializer do the same, and so does the loader in `Ralvolio.SQLite`. A few of them catch bare `catch (Exception)` and return "" or -1 instead of rethrowing.

The unqualified name is fragile. Inside `namespace Ralvolio.Core.DataAccess`, C# looks up `Exception` in that namespace, then `Ralvolio.Core`, then `Ralvolio`. Only after that does it consult the file's using directives. If a type or namespace called `Exception` is reachable along that chain, the catch clauses bind to it. They then fail to compile, or worse, catch the wrong thing. That is probably what is happening now. I still need to look at where the conflicting name lives, but the fix here does not depend on it.

I could add a `using Exception = System.Exception;` alias at the top of each file. That is easy to miss in new files, though, and it hides what each handler really catches. I could also rename whatever introduces the clash, but that reaches outside this layer and may break other callers. Writing `System.Exception` at each catch site is local and explicit, and it reads the same everywhere. `global::System.Exception` would go one step further. It only matters if some `Ralvolio...System` namespace exists, which I have no reason to expect, so plain `System.Exception` is enough.

Meaning must not drift. Each handler keeps its current body, so the existing differences between wrappers stay as they are. `RepositoryException`, `SqlConnectionException` and `WebSettingsException` pass the inner exception. `SysParamSerializerException` gets only the message. The retry executor's second catch still discards the retry error. The Reader still treats a failed read as end of data. I am only changing how the type is named, so none of this moves.

The change has to reach every catch site in the affected files, or the build stays broken. That means this repository class, the connection wrapper, the Reader, the SysParam serializer, the retrying executor, the web settings accessor and the SQLite loader. It includes both the `catch (System.Exception ex)` form and the bare `catch (System.Exception)` form. I also need to search the rest of the solution for other bare `Exception` references, such as `throw new Exception` or `is Exception`, that could hit the same lookup problem.

Tests should pin down that failures are still wrapped as before, against a real SQLite file. Beginning a second transaction, or committing or rolling back with none open, should raise `SqlConnectionException`. A rolled-back insert should be gone and a committed one should remain, as seen from a second connection. A scalar helper pointed at a bad query should raise `RepositoryException` with the original kept as inner exception. Just compiling the test project against these classes already proves the name now resolves.